The server-to-client activeness data response can be decoded but cannot be written back out to a buffer. That blocks round-trip tests, tooling and local simulation of this message. It should serialize in exactly the layout its decoder reads, and it should not fail when a list is null or holds null entries.

Today GameMsg_S2C_GetActivenessDataRes only reads from the wire. The same is true of a batch of sibling S2C messages in the activity, friend and dance-group areas, and they all get an encoder together. This message carries DayActiveness and two lists, RewardList and ActivenessList. The encoder has to mirror the read order. That means the ushort DayActiveness comes first, then each list as a ushort count followed by its elements. The reward entries need their own element encoder in ActivenessRewardInfo, which writes Index, MinActiveness, Recived, its RewardElemList, Money and BindMCoin in decode order. ActivenessItemInfo probably needs a matching encoder too, and I still need to check it.

I follow the sibling pattern and don't write anything special for null. A null list writes a zero count, and a null element is replaced by a default-constructed instance so the count stays consistent. The count is cast to UInt16, so lists longer than that would not round-trip. A test should encode a populated message, decode it, and compare all fields. It should also check that null lists and null entries produce valid output.